The device stats view no longer builds against the current shared libraries. Their localization namespace has moved under the WPF branch. Several enum members it relies on have also been renamed: sharing targets, history periods, image load status and image type. As a result, the view refers to names that no longer exist. It needs to compile again and behave as before. Sharing to Sina and Tencent Weibo must still post stats. The all-games last-session view must still show the most recently updated game. Images that fail to load must still show the failure notice.

Today the view imports LocalizationManager from Ixtelin.Localization. It branches on several enum members that the shared libraries no longer define under those names: RzSharingTypes.Queue and RzSharingTypes.Curated in the share switch, HistoryTypes.LastPlayed, RzImageStatus.FailToLoad, and RzImageType.Thumb. The neighbouring views are being moved to the same new vocabulary. The heatmap, keystroke, mouse-movement and device-item files between them switch to Ixtelin.Wpf.Localization, RzSharingTypes.SinaWeibo and TencentWeibo, HistoryTypes.LastSession, and RzImageStatus.Failed. This file is one of the places that still needs to follow, and it won't compile until it does.

The cause is purely a renaming in the shared layer, so the right fix is to retarget each reference to its new name without touching behaviour. I could add aliases or keep a compatibility shim in the library so old names still resolve. However, the other views are being updated directly, and mixing old and new vocabularies would make the sharing and history logic harder to follow. So I'm mapping each old identifier onto its counterpart. The two Weibo branches become SinaWeibo and TencentWeibo. LastPlayed becomes LastSession in both places where the all-games header swaps in GetLatestUpdatedGame. FailToLoad becomes Failed in the mouse, keyboard, keypad and thumbnail checks.

The mapping needs care. The two share cases had unclear names, Queue and Curated. I'm taking them as the Sina and Tencent Weibo targets because those are the remaining social targets the other views handle alongside Facebook and Twitter. Both branches still pass the PUBLISH_TO_TWITTER_nc resource key as the dialog title, and this change leaves that as it is. It is worth a separate look, since the keystroke view uses PUBLISH_TO_TENCENT_nc for Tencent.

The image-type check is the other delicate spot. The member that replaces Thumb in the condition that calls PopulateDeviceStatsList is named selector. That name is unclear, and I'd confirm it really denotes the thumbnail image. If it doesn't, the all-devices list would stop refreshing when thumbnails arrive.

For image status, only Failed matters in this file; the device item control handles the Succeeded and Unknown states. Every place here that tested FailToLoad only toggles DisplayImageFailedToLoad(true), so a direct rename keeps that path intact. I should still check whether other files in the project reference the old localization namespace or old enum names. Other files are changing too, and any remaining stragglers will surface as build errors.

A test should pin down several behaviours. Sharing with SinaWeibo or TencentWeibo should reach ShareToSocialMedia with the stats uploading, succeeded and failed messages formatted with the game's display name. With the all-games entry selected and LastSession chosen, the displayed name should come from GetLatestUpdatedGame, and otherwise the game's own DisplayName should be used. Each panel and the thumbnail item should show the failure indicator when status is Failed. An image update of the thumbnail type or PropertyXML, with device index 0 selected, should repopulate the device stats list.